The NinjaTrader indicator's order and position code is harder to read than it should be. In the position report, a counter called `fillPrice` holds the total number of filled contracts, not a price. A comment has to warn readers about this, and the misleading name still reaches the proxy call. The submit and quantity-change paths also carry throwaway locals that add nothing. I want the code to say what it means, with names that match their contents and no needless temporaries. Behaviour must stay exactly the same: the same orders, quantities and values sent to the proxy.

The indicator does three things in the parts I'm touching. The submit path picks Buy or Sell from the sign of `size`. It picks the order type from which of `limitPrice` and `stopPrice` are NaN, then creates the order through `_account.CreateOrder` and calls `Submit` on it. The quantity-change path sets `order.Quantity` to the new unfilled size plus `order.Filled`, then calls `Change`. The position report walks the orders and builds several values: pending sizes per side, a cash-flow sum in `fillPricePL`, and a count of filled contracts in an int named `fillPrice`. It then calls `_proxy.OnPosition` with those values and either the open position's P/L and quantity or zeros.

The real problem is `fillPrice`. It is an int that sits next to a double called `fillPricePL`. It is incremented by `order.Filled`, and it needs an inline comment to explain that it is a contract count. Anyone reading the `OnPosition` calls would reasonably assume a price is being passed. I'll rename it `filledVolume` everywhere it appears: the declaration, the increment in the filled case, and both `OnPosition` calls. With the name doing the explaining, the warning comment can go.

The other edits are small simplifications. The `buy` bool is used once, so the ternary can test `size > 0` directly. `newOrder` is only used to call `Submit`, so I can chain the call. The local `size` in the quantity change is assigned once and read once, so `order.Quantity` can take the sum directly. I'm not changing how the order type is picked, and I'm not changing the size-zero handling. The comment above it describes a size of 0 becoming a Sell of quantity 0, and this pass is only about naming and needless temporaries, so that stays as is. Other adapters are getting the same kind of cleanup, such as replacing one-letter `t` locals with `instrumentData` and `flag` with `aggressor`. That is probably worth keeping consistent, but nothing here depends on it.

Edge cases are mostly about keeping evaluation order and types identical. `Math.Abs(size)` is still passed as the quantity. `newSize + order.Filled` is still an int sum assigned before `Change`. `filledVolume` keeps the int type, so the argument type at `OnPosition` is unchanged. The `try`/`catch` around the report is still there, along with the null account guard in submit. I should also check whether any other code refers to `fillPrice`, for example in logging. That probably still needs a look, although the name is local.

A test should pin down that behaviour is identical. With a 3-filled order resized to 2, the quantity should be 5. NaN combinations should still map to Market, Limit, Stop and StopLimit. With a set of filled buys and sells, `OnPosition` should receive the summed filled contracts as its fifth argument and the same `fillPricePL`, both with and without an open position.